The example, like the tests, fakes what the console's VisualScripting command lists. It gives the global object a hand-made list of string labels ("Open the gate", "Ring"), and it registers the command itself before running it. So the example never exercises the real path. That path should be a real instruction list whose rows come from each instruction's title, with the console's own commands already registered. The example should show that path working from real instructions.

Right now the example builds the global object's VisualScriptingAsset with a private InstructionLabels class. That class implements IInstructionList by returning the strings it is given. Before running "VisualScripting" through ConsoleAssistant, ReportCharacters puts a CommandVisualScripting into Database.Get by hand. The example never touches the real VisualScripting types, and it depends on manual registration. With the Database's static constructor now registering every command under its own Name, and InstructionList implementing IInstructionList by mapping each instruction's Title, both workarounds can go. I import BrareLor.Runtime.VisualScripting and give the global object a real InstructionList holding an InstructionLogicRunConditions and an InstructionTransformLookAt. I drop the manual Database assignment and delete the InstructionLabels class.

One thing to be careful about is that the Database only fills on its first use. The lookup that ConsoleAssistant.Run("VisualScripting") makes should trigger that, but I want the output to confirm it rather than assume it. The "Nothing" line should still produce zero outputs, because that name is not among the registered commands. The tests move the same way. Their Scripted helper takes Instruction arrays, and the assertions check instruction titles such as ">Run Conditions<" and ">Look At " instead of arbitrary labels. A test should also touch Database.Get before clearing the host trace, so that the lazy registration, which reaches the host, does not pollute traces asserted later.